Sylenex's settings are now read from the applicationSettings section of sylenex.exe.config. The helper that edits and saves that config still refreshes the old userSettings section. Saved changes should take effect in the running program without a restart, so the helper needs to refresh the section the settings actually come from.

Right now SaveApp writes the document to ConfigPath and then calls ConfigurationManager.RefreshSection on "userSettings/Alritia.Sylenex.Properties.Settings". The Settings class is becoming application-scoped and its setters go away, so its properties can no longer change a value. Refreshing the wrong section would leave the values cached from the old file in place. I will point the refresh at "applicationSettings/…" and fix the comment on SetValue to match.

SetValue itself can stay as it is. Its XPath "//setting[@name=key]/value" ignores which section the setting sits in. If the config file still has a leftover userSettings block with the same names, though, it would match there first. The shipped config probably needs a look to confirm it carries only the applicationSettings block. A test should write a value, save, and check that a fresh read of the section returns it. Settings.Default may keep its own cache, so it may need a Reload before the new value shows.